When a user marks a bank card or phone number as a target elsewhere in the analysis screens, the open relationship diagrams stay as they were. Nodes for that number should show as targets and appear in the target object list, so every view reflects the same targets.

The diagram view model can already collect its nodes by number through GetDiagramAllBankCards and GetDiagramAllPhones. It has no entry point for marking a number as a target from outside, though. The host will receive a "set as target" message whose argument is a type string ("BankCard" or "Phone") and a number, and it will loop over every chart. So each diagram needs a method taking that type and number. For each matching node whose Content is a TargetObjectModel, the method sets IsFollow to 1 and hands the model to MainViewModel.TargetObjectView.AddTarget.

Several edge cases need care. An unknown type, a null number, or a number absent from this diagram should simply return, because most charts will not contain the number. One number can map to several nodes, so every node in the list gets updated, not just the first. Nodes whose content is not a TargetObjectModel are skipped. TargetObjectView may be null, so that call is null-conditional. I still need to check whether AddTarget ignores duplicates, since the same model could be added twice.

A test should confirm that all nodes matching the type and number get IsFollow set. It should also confirm that the wrong type, an absent number, or a null number leaves the diagram unchanged.